When several kinds of degradable objects (meshes, materials, UI atlases, game objects) are registered together, setting global grades or degrading, grading or listing one type fails with an invalid cast. Setting the global UI grade also does nothing visible. Global and per-type calls should act only on their own kind. A test should prove this with a mixed registry.

In Degradation, SetGlobal, DegradeType, SetGradeOfType and GetAllOfType all write foreach with a typed loop variable straight over DegradableObject.objects. C# casts every element to that loop type, so the moment the registry holds a DegradableMaterial next to a DegradableMesh, the mesh loop throws an invalid cast. SetGlobal also takes a ui gradation and never uses it. I'll filter each loop with LINQ's OfType<T>() and add System.Linq. That skips non-matching objects rather than casting them. A manual `is` check inside each loop would also work, but OfType keeps every loop a one-liner. In SetGlobal I'll store ui into _uiGradation and grade registered DegradableAtlas objects with it. I think the Degradation.ui accessor reads that field, but I still need to check.

The test registers one of each kind, a mesh from the gown, a material from the veil and a DegradableGameObject, then calls SetGlobal(High, Medium, Low). It should check the gown mesh name is Gown_HI, the veil's second material is Veil_MED, and Degradation.ui is Low. GetAllOfType<DegradableGameObject> should return just the spot. DegradeType<DegradableMaterial> should move the veil to Veil_LO and raise no cast error from the other kinds.